Tests that train through the lab form until a given epoch and then press Stop are unreliable. Stop is pressed at an arbitrary moment rather than when an epoch finishes, so the run can overshoot the requested epoch. Tests also cannot see which epochs actually ran. Training should stop right at the end of the requested epoch, as a user's Stop click would during an epoch's graph update, and tests should be able to check the epochs that ran.

Right now TrainUntil starts a 10 ms timer, clicks the training button, and on each tick reads NeuroLabForm.Train.Network.Iteration. Once that is no longer below the target, it stops the timer and clicks tsbStop. Polling means the stop lands wherever the tick falls, not at an epoch boundary, so the network's final iteration can vary from run to run. The check also dereferences Train.Network, which may be null on the first tick if the network is created by the click. A faster poll would only narrow that window. So I'll hook Network.EndEpoch instead, record each e.Iteration, and click tsbStop from the handler once the iteration reaches the target. That matches a real Stop click made while an epoch's graph is drawn.

If a network already exists, I attach before clicking. If not, the timer shrinks to a single 1 ms tick that attaches once the click has created the network. Any epochs that finish before then are missed, so the stop comes at the first epoch end at or after the target. The summary comment should say so. After the click returns, I unsubscribe the handler so later calls don't stop again. TrainUntil now returns the list of epochs seen instead of void. Tests should then assert that the last epoch seen equals the requested one when the network already exists.